When NotifyRefChanged is called on a remoting wrapper from a thread other than its owner, any change the implementation makes to the ref partID is dropped. Only the call that runs on the owning thread updates the caller's variable. Callers should see the same partID whichever thread they call from, because reference-change handling relies on that value coming back.

In IMSPlugin.NotifyRefChanged, the direct path (InvokeRequired false) calls NotifyRefChanged_ImplMSPlugin with ref partID, so the caller sees any update. The marshalled path builds a fresh object array inline, with partID boxed at index 2, and passes it to Invoke. Invoke runs the delegate through that array, so a write-back to the ref parameter can only land in the array slot. Because nobody keeps a reference to the array, the updated value is lost. The doc comment describes this one-way behaviour.

My fix is to put the array in a local before the call, cast the RefResult, then unbox args[2] into partID and return the result. A hand-written delegate or a separate return channel would be more than this needs, since the array already carries the value out. The index has to stay matched to partID's position, third after changeInt and hTarget. The cast has to be to nuint, because boxing keeps that type. The same one-way pattern appears in the other wrapper classes for IMSPlugin and IReferenceMaker, in several code styles, so each needs the same edit and a comment update. A test should run NotifyRefChanged from a non-owning thread against an implementation that changes partID, and check that the caller's variable and the returned RefResult match a call made on the owning thread.